The upload name-edit dialog misbehaves after certain sequences. If Yes is refused because the name is empty or blank and the user then presses No, the dialog still reports Yes and passes the name on. Reopening the dialog places it away from where it first appeared. Pressing Escape while the dialog shrinks after Yes can close it a second time and deliver the result twice. The dialog should report exactly one correct answer per opening and always appear in the same place.

Right now ClickYesButton sets mYesSelectFlg to true before the NAME_EDIT checks run. When IsCheckSpaceOnly or the empty-name check refuses the name, the dialog stays open but the flag is already true. A later No, which probably closes without touching the flag, is then reported as Yes. The fix is to set the flag only on the branches that really close: the accepted-name branch and DIALOG_TYPE.COMPLETE. CloseDialog has no guard either. It runs DialogContract and starts the DialogClose coroutine every time it is called, so an Escape that arrives while the shrink animation plays starts a second close, and the callback probably fires twice.

For that I want a close-in-progress flag. CloseDialog returns early when the flag is set and sets it otherwise, and the open path clears it beside mYesSelectFlg. Guarding the single entry point is simpler than checking in every caller, Escape included. The wrong position comes from DialogClose hiding mDialog without undoing the offset applied when the dialog is shown, so each opening drifts. I undo it with Translate(0, -250, 0, Space.Self) after deactivating. I still need to confirm that this matches the shift the open path applies, in both direction and space.

The test should check four things. After both refusals, No closes the dialog without the callback running. Reopening gives the same localPosition for mNameEditDialog. Yes followed by Escape in the same frame closes once. The callback runs exactly once with "My stage".